The save/load page code in ShowPage works out which three save slots belong to the requested page, but it stores them in locals called num1, num2 and num3. Those names don't say that they are zero-based save file numbers used to index userData. That makes the offset arithmetic and the "+ 1" display labels harder to follow. Rename them so the meaning is clear, with no change in behaviour.

ShowPage takes a page number and works out the three zero-based slot indices on that page: (pageNo - 1) * 3, plus 0, 1 and 2. It writes each index plus one into the text labels index1 through index3. It then checks userData at each index and sends data1 through data3 either "UpdateContents" with that entry or "Reset" if the entry is null. Nothing is wrong with the logic. The problem is that num1, num2 and num3 hide that these values are save file numbers, and the "+ 1" for the label is only clear once you know they start at zero.

I'll rename them to fileno1, fileno2 and fileno3 and change every place they are used in this method: the labels, the null checks and the SendMessage arguments. I won't restructure this into a loop over the three slots, even though the repetition suggests one. That would touch how the index and data fields are wired up and would mix a behaviour-risky change into a naming cleanup. The locals are private to the method, so callers are unaffected. It's probably worth checking the neighbouring save/load code for matching names so the vocabulary stays consistent. Since behaviour is unchanged, a test should confirm that a given page still shows labels starting at (pageNo - 1) * 3 + 1 and still sends "UpdateContents" or "Reset" to the same slots as before.